The stacked alert form has three faults. Closing a message that comes before the one on screen makes the form jump to a different message. Emptying the stack and adding a new message inside one update batch leaves the form reading from an invalid page. Once the system tick count wraps, clicks on the alert can be ignored. Also, when flashing stops, the form can show the icon of the message that was shown when flashing began, not the current one. The form should stay on the message the user is reading, survive refills within an update, and keep working.

When a stacked message is removed, the code only clamps m_stackIdx to the last valid slot. If the removed entry sits before the shown page, every later message shifts down one place, but the index does not, so the form moves to the next message. I decrement m_stackIdx when the removed index is below it, then clamp. The clamp also sets the index to -1 once the list is empty. The comment assumes RefreshStackForm closes the form before reading anything. That fails inside BeginUpdate/EndUpdate: a message added before the refresh is then read at -1. I clamp with Math.Max(0, Count - 1) so an empty list leaves the index at 0, which is where the first new message lands.

The click guard in m_alertCtrl_AlertClick compares Environment.TickCount - m_lastClick against 1000 as a signed int. Once the tick count wraps, that difference can come out negative, so it passes "< 1000" and the click is dropped as a reentrant one. Casting the difference to uint turns a negative result into a large value. It still measures short gaps correctly across the wrap, so the one-second guard keeps working.

Flash keeps m_originalImage from the start of a run and puts it back when flashing stops. The user can page to another message while the form flashes, so that saved image may belong to a different message. Rather than track page changes during a run, I take the icon from images32 at getStackedImgIdx() when flashing stops. That always matches the current page. m_originalImage is still assigned when a run starts, so I trim its comment, which no longer holds. The test empties and refills the stack inside one update batch and expects the open form to read "Message 1 of 1" with the new text. A test that closes an earlier message and checks that the shown message stays the same would also be worth adding.